The getter for the ParagraphHeights property builds its result in a local array called ownParams. The name says nothing about what the array holds, which is the accumulated height of each paragraph after wrapping. Anyone reading or maintaining this method has to work out from the surrounding logic that it is a per-paragraph height total. Please give the local a name that states its meaning, so the method reads clearly. Behaviour must stay exactly as it is.

The ParagraphHeights getter first throws an InvalidOperationException if Wrap has not been called with a specific width. It then allocates a double array sized to paragraphs.Count and walks wrappedLines. An index i starts at -1 and rises on the first line and at each paragraph start. Into each slot it adds SpacingBefore when ToggleDirectory is set, then the line's contribution. That contribution is CloneDialog for the first line or when ToggleDirectory is set. Otherwise it depends on LineSpacingMode: Single adds CloneDialog, Exact adds LineSpacing, and Multiple adds CloneDialog times LineSpacing. When SplitAssistant is set it also adds SpacingAfter. So the array is plainly a list of paragraph heights, and the name ownParams hides that.

I am only renaming the local to heights, which matches the property and what is returned. I thought about also renaming the unclear members such as CloneDialog, ToggleDirectory, SplitAssistant and ReducePage, since they are just as opaque. They probably have callers elsewhere in the project, though, and this task is limited to this method's own local, so I leave them alone.

Every read, every += and the final return must use the new name. Since it is purely local, nothing outside the getter changes, and the arithmetic, the -1 index start, the switch cases and the exception stay the same. No new test is strictly needed. An existing test checking ParagraphHeights after Wrap, with paragraphs using Single, Exact and Multiple spacing and spacing before and after, should still pass unchanged, along with the check that reading the property before wrapping throws.